The NPC's ultimate-move state freezes the game instead of running one step per frame. Any time the NPC's KI is below the cost, the state is still charging or timing out, no skill object exists on exit, or a reload arrives with nothing or with a non-losing fight, the method involved never returns. Even the normal path spins forever after the first opponent alert or hit. Each method should do its check, act once if the condition holds, and return. The NPC should also be able to build this state with its owning NPC supplied up front.

Each per-frame hook in UltimateMoveState waits inside a loop with no exit. CanEnterState spins while _parent.KI is below stateData.kiCost. CheckNextState spins while hitUltimateMove is set or _runStateTime has not passed stateData.endTime. ExitState spins while mIsStartSkill is true or superSkill is null. ExcuseState and ReloadState are each wrapped in while (true). So after ExcuseState alerts the opponent and sets canBeDashAtk, the inner condition holds forever and it spins. After ReloadState calls OnGetHit it goes round again, and with a null reloadData or isLosehitFight false it never gets that far. Since the state machine calls these on the main thread, any of them stops the game.

The cause is plain: these are conditions of a method that is called again every frame, and they have been written as waits. The state machine already does the repeating, so each loop becomes a guard. CanEnterState returns false when KI is short. CheckNextState returns early unless the ultimate missed and _runStateTime > endTime, and then goes to idleState. ExcuseState returns unless we are inside chargeEnergyTime and not yet dash-attackable, so the canBeDashAtk flag it sets makes the alert fire once per charge, as its comment says. ReloadState returns on null data or when isLosehitFight is false, and otherwise hides pushBtn and applies hitSpecialAtk once. I thought about keeping the loops and adding break statements. That would only hide the same single-pass logic inside a construct that reads as blocking, so plain if/return is clearer.

ExitState needs care. Only the skill launch should be guarded: start superSkill and set mIsStartSkill if it has not started and is not null. Clearing canBeDashAtk and calling aiControl.CompleteTask() have to run on every exit. If the whole method returned early, the NPC would stay open to dash attacks and the AI would never hear that the task ended.

The state also has no constructor that takes its NpcControl, so _parent, which LoadData reads at once through currentPowerData, depends on how it is assigned elsewhere. I'll add a constructor that stores the parent. Wherever NpcControl builds its states probably needs a look to make sure it passes itself in. The player-side states (UltimateMoveS1State, UltimateMoveState2, UltimateMoveS3State) have the same loop shapes and get the same treatment, so I'll keep these guards in line with theirs.

Tests should check that every method returns in each branch. CanEnterState should be false below kiCost and true at or above it. ExcuseState should call AlertUltimateMove once across several frames inside the charge window, and not at all once canBeDashAtk is already set. CheckNextState should change to idle only when the ultimate did not hit and the time is past endTime. ExitState should start the skill once, skip a null superSkill, and always clear canBeDashAtk and complete the AI task. ReloadState should do nothing for null data or isLosehitFight false, and should apply the hit exactly once otherwise.